The progress bar getter in Splash is hard to read. It uses a vague `temp` name for the instantiated loading bar, and it writes the z position through a throwaway `num` local. Clean it up so intent is obvious, without changing how the bar is created, parented or positioned.

Right now the `progressBar` getter lazily instantiates the "Components/LoadingBar" prefab when `_progressBar` is not set. It grabs the first `tk2dUIProgressBar` in the children, parents the object under this `gameObject` with `STUtils.AddChild`, zeroes the local z, and sets `Value` to 0. The object is called `temp`. The z value goes through an int local `num` and a vector called `vector`, which hides the plain intent of "put it at z 0". I'm doing the same kind of cleanup across several classes, folding single-use constant locals into literals and giving objects meaningful names.

So I'll rename `temp` to `loadingBar` and `vector` to `position`, and assign 0 directly to `position.z`. The int-to-float conversion means the stored value is the same 0f. The read-modify-write of `localPosition` has to stay as it is, because Unity returns a struct copy. The order also stays the same: AddChild runs before the z is set, so the reset isn't overwritten by reparenting. No test is really needed. At most, a check that the bar ends up a child at local z 0 with value 0.